When server.properties is saved, an existing "#Edited by MC Server Soft at …" stamp is only refreshed if it is written in exact lower case. Otherwise the old stamp survives and a new one piles up. Also, an unparsable server-port value reads as port 0. Stamps in any case should be refreshed, and an unparsable port should fall back to the default 25565.

When writing the properties text, the loop re-emits stored comment lines. A line is treated as the stamp only if it starts with "#edited by mc server soft at" under a culture-sensitive, case-sensitive match. The stamp we write is "#Edited by MC Server Soft at …", with capitals. So our own stamp, read back from disk, probably never matches. It is kept as an ordinary comment, and the stale stamp stays beside the fresh one. I'll make the StartsWith check use StringComparison.OrdinalIgnoreCase. That catches the capitalised form and any other casing, and I don't need to normalise the stored text. I'll update the comment to match.

In the port getter, the result of int.TryParse is ignored. Non-numeric text therefore yields 0 rather than the 25565 the method already returns for missing input. I'll return 25565 when parsing fails. Tests should pin down three things: a mixed-case stamp is replaced by exactly one fresh stamp, "abc" as the port gives 25565, and a valid number still comes through.